The Unity Ads initialization code reads poorly. The game ID is held in a variable with the vague name "text", and the test-mode label comes from a negated ternary. It should read plainly and keep the same log message and the same initialization behavior.

Right now the initialization block sets the static `unityads` to this instance. It then copies `AdsIds.unityId` into a local called `text`, logs a formatted line naming the Game ID and whether test mode is "enabled" or "disabled", and calls `Advertisement.Initialize` with that ID and `enableTestMode`. The logic is correct. The problem is only readability: `text` says nothing about what the value is, and `(!enableTestMode) ? "disabled" : "enabled"` makes the reader flip the condition in their head.

I'll rename the local to `gameId` and write the ternary without the negation, so `enableTestMode` maps to "enabled" and otherwise "disabled". This is the same mapping, so the log output stays identical. I won't touch the assignment order, the try/catch, or the Initialize arguments. Nothing else in the project should depend on a local variable name. There is no behavior to test. A quick check that the log still prints "enabled" when test mode is on and "disabled" when it is off would confirm the ternary wasn't flipped by mistake.